The UI test classes each carry their own copy of the same sign-in setup: create an accepted user, log in through the user engine, and load the node list. The copies are drifting apart, and a failed login shows no reason. I want one shared sign-in path that reports the login error.

Today the strategy panel test's setup builds an accepted user from a seeded Random. It logs in with the "pw-" + email password and asserts only on Success. It then initialises NodeFactory from the source engine's node configs, adds a Paper SourceConfig named "P-" + seed, and returns the user from server state. The market panel tests do the same, except they add the Paper config only when an account is given. The dock tests keep a private NewUser with that same body, minus the Paper config. Since every class derives from UiContext, I'll put one protected helper there. It does the sign-in and node-list load, returns the NodeUser, and passes login.Error to Assert.True so a failure says why.

Each caller keeps its own extra step. Here that is the Paper config with "P-" + seed, added after sign-in. Market keeps its null-account check. Dock drops NewUser and calls the shared helper with seeds 1 to 6. The order stays login, then the NodeFactory init, then the source config. The panels probably rely on that order, so I keep it. No new test is needed. The existing panel and dock tests should pass as before, which shows the shared path behaves the same.